Running the database update script from the update dialog is unreliable. The work runs off the UI thread, but it still reads the script path text box and shows results, warnings and closes the form directly from that thread. This can raise cross-thread errors or leave the dialog stuck. When the script fails, the warning should appear and the dialog should actually close, instead of staying open because it still thinks an update is running. Success should still trigger the SSO provider refresh and the "database updated" notification. Behaviour for SQL Server and Oracle should otherwise stay the same.

The update method sets m_UpdateInProgress, then chooses an administration API by m_refCommonObjectStore.Database.Type. For SQL Server and Oracle it passes txtScriptPath.Text straight to ExecuteNonQueries. Afterwards it calls UpdateSsoProviders and DataBaseUpdated(true). Both catch blocks call HideBusyBar, CommonBox.ShowWarning with this as owner, and this.Close(). This method runs on a worker thread so the busy bar can animate. Every one of those control accesses is therefore a cross-thread call. WinForms either throws an InvalidOperationException for them or behaves unpredictably.

My fix is to keep the long-running ExecuteNonQueries calls on the worker and send every UI touch to the form's thread. I read the script path once, at the top, using this.Invoke with a Func<string>, and use that local for both provider branches. I could change the caller to pass the path in. But keeping the change inside this method leaves the call site alone and gives both branches the same snapshot of the value. UpdateSsoProviders, DataBaseUpdated(true) and the whole failure block go through this.Invoke with MethodInvoker. I use Invoke, not BeginInvoke, on purpose. The path has to be there before the script runs. The success notification and the close should finish before the finally block runs, so the order stays what the code reads as today. The exception variable is captured by the lambda, and that would work even if Invoke were not synchronous.

Closing on failure is the second problem. m_UpdateInProgress is still true when the catch runs. Closing is probably blocked while an update is in progress, so Close may do nothing. Inside the marshalled block, I clear the flag just before Close. The finally block probably resets it too. I still need to check that, and check that resetting it twice does no harm. The comment says UpdateSsoProviders catches its own exceptions, so calling it through Invoke should not push an SSO failure into the database-failure catch. One edge case: if the form's handle is already gone, Invoke itself throws. That would hit the outer catch, whose Invoke would fail as well. I should look at whether the dialog can be closed while the worker runs.

A test should run an update with a script path that fails. It should check that no cross-thread exception occurs, that the warning appears, and that the dialog closes. A second test should run a successful update and check that the SSO refresh and DataBaseUpdated(true) run on the UI thread, and that the path used is the one in the text box when the update starts.